At startup the main form sets the formatting culture through the application-wide setter, while the display-language culture is set on the current thread. The two should be set the same way, so that Main can be run and tested on an already-running forms thread with predictable culture.

Today, when LANG starts with "ja", the startup code sets Application.CurrentCulture to ja-JP and Thread.CurrentThread.CurrentUICulture to ja. In every other branch both get InvariantCulture. The UI culture already goes straight to the current thread. The formatting culture goes through Application.CurrentCulture, which probably does more than assign the managed thread culture. It may also touch the native thread locale, and on a UI thread that the tests reuse, that would carry over between runs. I will assign System.Threading.Thread.CurrentThread.CurrentCulture in all three places, so each branch sets the two cultures the same way and only the managed thread state changes.

The branching on LANG stays exactly as it is. The new tests call Main through reflection on the shared forms thread and expect the no-licence message to equal Gui.ResourceManager.GetString("string.noLicense"). A test should pin down that Main still shows that message and ends with no forms left open.